The simple title screen cannot get a player into a game. Clicks are ignored for the whole session. Picking a stage in stage-select mode only writes a log line. Pressing a mode button fails to find any stage for that mode. Even when connecting works, the offline path and the online path after the version check never load a scene. A nickname that is still "notInit" is treated as a real name, so first-run players are never asked for one. The title screen should take input once it is ready, prompt new players for a nickname, and open the chosen stage or mode.

Right now `Start` sets `enabled = false` so that `Update` ignores clicks while setup runs, but nothing turns the component back on. The title screen stays deaf for good. Setup ends with a loop that yields until `Resources.LoadAll<Stage>("Stages")` returns stages, so the natural point to re-enable is just after that loop. By then the nickname prompt has either been shown or the connection has been started, and the stage list exists. I'll also reword the opening comment so it names `Start` as what lifts the block.

The nickname check only treats null or empty as first run. A fresh save can carry the value "notInit", which slips through as a real nick and skips the prompt. Adding that value to the condition is the smallest fix. Changing how the save data is initialised would mean looking at `User`'s cloud-save code, which I'd rather not touch here.

`OnStageSelected` only logs. It should start `IEnum_tryConnectToGameRoom` with the stage's mode and path, just as the mode buttons do. That coroutine is the real problem for mode buttons. They pass a null stage path, and the lookup compares `x.name == _stagePath`, so it only matches a stage info whose name is null. In practice it finds nothing, and `_stage.mode` then probably throws. When the path is null, I'll pick the first stage info with `isUseInThisGame` set and the requested mode. When a path is given, I keep matching by name. A separate lookup method or a default stage per mode would also work. A conditional inside the existing `Find` keeps the single lookup and reads plainly. One edge case remains: if no stage in use matches the mode, `Find` still returns null. That needs a look, but it is a data problem, not this bug.

Neither path ever leaves the title scene. The offline branch sets `SceneControl.ins.stage`, disconnects and switches on `offlineMode`, then stops. It should call `SceneControl.ins.ChangeScene` with the stage's scene name. On the online side, the version check only shows the update popup when a newer version exists and does nothing otherwise. I'm adding the missing else branch, which changes to `SceneControl.ins.stage.sceneName` with the same banner arguments. Reusing `ChangeScene` keeps loading UI, fading and ads consistent with other scene changes.

A test driven through the host harness's click commands should check four things. A click does something once `Start` has finished. A save whose nick is "notInit" brings up the nickname popup. A mode button with a null path resolves to the first in-use stage of that mode and loads its scene. Selecting a stage loads that stage's scene. It should also cover the offline mode, where the scene must change without any Photon room, and the online path where the version is current.